During check-in, a reservation with an unpaid cost above the allowed negative amount is reported as HasRemainderLeft even when the check-in has already been rejected for another reason. The rejection gets masked. Only successful or accepted check-ins should be turned into HasRemainderLeft, and any failure result should be kept.

In both places where the unpaid cost is evaluated, the code checks three things: AmountCharged equals 0, lCost is greater than 0, and lCost exceeds GetCheckinNegativeWithRemainderAmount. It does not check what mCheckinResult already holds. If an earlier step set a rejection, this block overwrites it with HasRemainderLeft, and the caller sees a remainder problem instead of the real failure. The fix is to make the reassignment depend on the current result. Resetting the result elsewhere or reordering the checks would be more invasive.

The first site treats any accepted state as eligible, so it gets an mCheckinResult.IsAccepted() guard. The second site only needs to upgrade a plain Success, so there I compare against CheckInResultType.Success directly. IsAccepted probably covers more than Success, and the narrower check at the second site is meant to keep its existing scope. Tests should confirm that a rejected check-in with a large unpaid cost keeps its rejection result. They should also confirm that an accepted check-in with the same cost still becomes HasRemainderLeft.